The test methods in this test class carry prefixes like Q1_, Q2_, Q3_, Q4_ and Q5_ in front of their descriptive names. Those prefixes point to some outside numbering that means nothing to someone reading the tests or reading a test runner's output. The names already say what each test checks: the gift box, daily video coins, interstitial and native ads, ad SDK events, and counted video offers. Please give each test just its descriptive name, so failures read cleanly and the names no longer depend on a list that lives elsewhere. Test behaviour must not change.

Each test method in this class starts with a Q-number: Q1_GiftBox_…, Q2_DailyVideoCoins_…, Q2_AfterFiveClaims…, Q3_InterstitialAtTheSplash_…, Q3_LevelChest_…, Q4_AdSdkEventsAreHeard and Q5_VideoOffersAreCounted. After the prefix, every name is already a full description of the behaviour under test, for example "FirstOfTheDayGivesDiamonds_VideoDoublesThem_ThenTenMinutesWait". The numbering adds nothing a reader can use, and it ties the class to whatever list it came from. When that list changes, the names go stale.

The fix is to remove the prefix and keep the rest of each name exactly as it is. I am not going to reword the names or regroup the tests into nested classes. That would make the change bigger and harder to review, and the remaining names are clear enough. The method bodies stay untouched. That covers the ShopTests.AtMenu setups, the harness clicks and waits, and the asserts on log lines and UI text.

Some things could break. Two tests share the Q2 prefix and two share Q3, so I need to check that the stripped names are still unique within the class. "DailyVideoCoins_ThenTwentyMinutesWait" and "AfterFiveClaimsTheClockCountsToMidnightFromNow" differ, and so do "InterstitialAtTheSplash_NativeAdWhileALevelLoads" and "LevelChest_InterstitialThenTheBanner", so no clash appears. xUnit finds tests through the [Fact] attribute, not through the name, so discovery is unaffected. Anything that filters tests by name would break, though, such as a CI filter, a script or a doc that mentions "Q1_". I still need to search the project for such references. Other test files in the same change probably carry the same prefixes, and those should be renamed the same way for consistency.

No new test is needed, because this is a rename only. The check is that the suite discovers the same number of tests as before, now under the new names, and that every test passes exactly as it did before.